The thumbnail browser's internal names for its loading machinery don't say what they hold. The field holding the background loading job is named as if it were an "orchestration context". The field holding the shared loading request, which is also the lock shared with the loader thread, is named as if it were a generic "loading context". The event handlers don't follow the usual object_Event naming, and the parent-form close handler has an unclear "Waiting" in its name. This makes the threading and locking code hard to follow. I want names and comments that match the types and events they refer to, with no change in behaviour.

Right now the control keeps two private fields for loading. The field `orchestrationContext` is an `ItemLoadingJob`. It owns the worker thread: `IsThreadAlive`, `Stop`, `RequestCancel` and `RunAsync`, the `ProgressChanged` and `Finished` events, and the `IsBackground`, `Priority` and `Interval` properties all come from it. The field `loadingContext` is an `ItemLoadingRequest`. It carries `Items`, `ItemSize` and `Providers`, it is passed to `RunAsync`, and it is the object locked in OnResize, the scroll path, RestartLoading, StartLoadingInternal, the thumbnail-size path and the provider property. Neither name says which of the two is the job and which is the request, and "context" tells a reader nothing about which one is the lock.

That matters most where the two appear side by side. RestartLoading checks whether the job's thread is alive, then refreshes `Items` under the request lock and asks the job to cancel. With the current names it is easy to misread which object is locked and which is being cancelled. The handlers make it worse. `orchestrationContext_Loading` is wired to `ProgressChanged`, and `orchestrationContext_LoadingFinished` is wired to `Finished`, so a search for the event name doesn't lead to its handler. The parent-form handler `parentFormWaiting_FormClosed` contains a "Waiting" whose meaning is unclear, and the field it belongs to is just `parentForm`.

I'll rename the fields after their types, `loadingJob` and `loadingRequest`, and rename the handlers to `loadingJob_ProgressChanged`, `loadingJob_Finished` and `parentForm_FormClosed`. I considered leaving the names alone and adding comments, but the comments already talk about "the loadingContext lock", so the confusing name would stay baked into the explanations. Renaming the types to fit the fields is also out. `ItemLoadingRequest` is constructed in the progress handler and is probably used outside this file, so that change would spread much further. I also won't introduce a separate lock object. That would change which instance the loader synchronises on, and this should be a pure rename.

Several spots need care so that nothing changes in behaviour. Both handlers re-enter themselves through `BeginInvoke` with a `JobEventHandler` naming their own method, so those self-references must follow the rename. The parent-form setter subscribes and unsubscribes `FormClosed` with separately constructed delegates. Removal works by method equality, so both the `+=` and the `-=` must name the same renamed method. Otherwise the old form would keep a live handler that calls StopLoading. The Initialize wiring of `ProgressChanged` and `Finished` must point at the new handler names. The comments that mention the lock need updating too: the Initialize ordering note, the OnResize note, and the StartLoadingInternal summary.

These are private members, so callers outside the class shouldn't be affected. I still need to check the rest of the project for reflection or string-based lookups of these member names, and for partial-class parts that touch the fields. The public surface stays exactly as it is: StartLoading, StopLoading, RestartLoading, the provider property and the threading properties.

Since behaviour must not change, the checks are about wiring, not new logic. The project must build. Existing tests should still show that StartLoading does nothing while a job is alive. They should show that RestartLoading with AlwaysRestart stops and starts, and that with a live job it only refreshes items and cancels. ItemLoaded and LoadingFinished must still be raised on the UI thread. One test is worth pinning down. Assign one parent form and then another, close the first, and confirm loading isn't stopped. Then close the second and confirm loading does stop. That test catches a mismatched subscribe/unsubscribe pair.